Every time the shield tower's builder shot is set up, a brand-new impact-point prefab is created for the shield bubble. This happens even when one with the same name, e.g. a type's "…Impact" prefab, was already made. Building the same scene again, or setting up the same shield type more than once, therefore leaves extra prefab objects around, and different towers end up pointing at different copies of what should be one asset. The impact prefab should be made once per name and shared by every bubble that asks for it. The bubble setup should also be available to other shield-bearing towers.

Right now the shield builder in MatchTowers does all the bubble wiring inline. It adds a ShieldBubbleEffect to a "Bubble" child of the tower, calls EngineHost.CreatePrefab(a_Type + "Impact") directly and gives it a MeshRenderer with a null-shader material. It then adds a MeshRenderer to a "Dome" child and sets the bubble's transform as m_ShieldRotate. Because the impact prefab is created unconditionally, each call produces a new object with the same name. Nothing looks up an existing one. Other builders across the project follow the same create-every-time pattern for their prefabs, and they are being moved onto a shared name-keyed helper, Scenes.Prefab, which takes a name and a factory.

I'll pull the bubble wiring into its own internal method, Bubble, that takes the tower GameObject and a name. The shield builder then just assigns its result to m_BubbleEffect. Other shield-carrying towers can probably reuse it, though I still need to check which ones do. Only the impact prefab goes through Scenes.Prefab, with a lambda that creates it and attaches the renderer and material. That way the material is built only when the prefab is first made, not on every lookup. The Bubble and Dome children and their components stay per-tower, because they belong to each tower prefab's own hierarchy and must not be shared.

The cache key is the name string, now a_Type.ToString() plus "Impact". That keeps one impact prefab per tower type and builds the same name the old concatenation did. Whatever calls Bubble has to pass a name that is unique to its look, or two towers will share an impact. A test should build the shield builder twice and check that both bubbles reference the same m_ImpactPointPrefab instance. It should also check that each tower keeps its own dome renderer and rotate transform, that the shield's energy still starts at its total, and that the tower's m_EnergyShield still points at the shield.